When the cache refreshes a BroadcastTemplatePosition in place from a model that has only a BroadcastId and no loaded Broadcast, the cached Broadcast is wiped to null and NetworkId is overwritten, even though the broadcast hasn't changed. The cached navigation data should be kept in that case.

Right now UpdateModel in the IModelConverter for BROADCAST_TEMPLATES copies every field from another_model, including Broadcast and NetworkId. Incoming models are probably often built without the Broadcast navigation loaded. So a refresh nulls out a Broadcast the cached instance already had, and replaces NetworkId with whatever the incoming model carries, possibly a default. The BroadcastId is the same, so that loss serves no purpose.

I'll copy Broadcast and NetworkId only when another_model actually has a Broadcast, or when the cached Broadcast's Id differs from the incoming BroadcastId. Only in the second case is the old reference actually wrong. I'm tying NetworkId to the same condition on the assumption that it belongs with the broadcast. That is worth checking against how NetworkId is filled elsewhere. BroadcastId and the other fields still copy unconditionally. An edge case: if the cached Broadcast is null, the null-conditional gives null, which differs from any BroadcastId, so the copy happens.

Tests should pin down three cases: the same id with a null incoming Broadcast keeps the old Broadcast and NetworkId; a changed id replaces both; and a non-null incoming Broadcast always wins.